The Player class, along with a few related classes, produces compiler warnings from dead code. There are locals that are assigned and never read, such as a score-per-seconds value, head rotation values and the ship clone. There is also a redundant cast. I want these warnings gone so that real problems stand out in the build output. Gameplay behaviour must not change at all.

In Player, the ship setup stores the result of HelpUtil.CloneGameObject in objshipClone but never uses it. m_ship is found afterwards with GetComponentInChildren<csShip>. The continue handler computes scoreForPlaySecond by dividing m_score by GameDefine.GetScoreOnStdSeconds() and then ignores it. The head-steering code reads m_rotY and m_rotX from CardboardHead but only uses rotZ. The damage path passes (float)_damage to SetQuake, and that cast is probably redundant if the parameter is a float. I keep the clone call itself because it parents the ship under the player, and only drop the variable. I don't switch to taking the ship from the clone's return value, because the existing comment requires exactly one csShip and the lookup works.

The same cleanup applies elsewhere. In SceneResult I drop the unused lchall divisions. In GlobalData I drop continueCount, oldStdScore and selectedShip. In ItemMgr I drop the pool aliases and deltaTime. In HelpUtil I drop the cast on Instantiate. One thing to confirm: GetScoreOnStdSeconds and the CardboardHead accessors should have no side effects, or removing their calls changes behaviour. There is little to test beyond a warning-free build and an unchanged ship spawn, quake and steering.